When no single company is selected in the stock report, the logistics companies' figures come out wrong. Their rows only pick up shipment lines whose source, target or return code is empty, so their in, out and in-transit quantities are effectively missing. Each logistics company's row should count the lines where that company is the sender, the receiver or the return party, whatever is selected in the filter. Separately, the Excel export drops the 返还 column: rows only fill columns A to F. The export should match the visible grid through 返还, leaving out only the 详细情况 button column.

In the logistics-company branch, the code selects from dtOutbound by tray_code plus a match of source_code, target_code or return_code against strCompany. The three later checks that sort each line into send, receive and return also compare against strCompany. strCompany is the selected company, and when it is empty the filter matches only lines with empty codes. Every logistics row in the all-companies view therefore gets the wrong totals. The row being computed already carries its own company in str_company_code, so I will use that in the Select and in all three comparisons. Switching only the filter is not enough. Any remaining comparison against strCompany would then test the wrong company and send lines to the wrong buckets. I will also rewrite the comment that currently describes the empty-code behaviour.

The per-line rules stay as they are. On the target side, only the send half ('S') of a line adds to In, and return lines on the same shipment are ignored there. On the return side, mission_status 3 or 9 still counts as in transit. One line can match more than one check, for example a company that is both source and return party, and the existing if blocks already handle that independently.

For the export, strRowTo is fixed at "F", so Excel writes the first six items of Header into A to F. 返还 is the seventh visible column and never reaches the sheet. The last array item is the 详细情况 button text, which should not be written. Moving the range end to "G" covers the columns up to 返还 and still leaves that button text out, assuming the array order matches the grid. I should check that Header really lists the columns in that order with the button text last.

A test should build notes with SGTPK sending to W01, W01 sending back, and SGTPK shipping to C01 with a return. It should then compute stock with no company selected and check that W01's row reflects those notes rather than zeros. It should also check that a note still being entered counts nowhere. For the export, a check that the written row fills A to G with 返还 in G would pin down the range.